The menu items in the mobile event manager's forms still carry designer default names such as menuItem1 and menuItem2. In the edit dialog you can't tell which one is Cancel and which is OK without reading their Text, and frmEvents reuses menuItem1 for Sync. The grid handler in frmEvents is also called eventsDataGrid_Click even though it is wired to DoubleClick, and a comment has to warn readers about that. I'd like every menu item and handler named after what it does, with no change to how any form behaves.

Today the edit dialog's designer code creates two MenuItem fields, menuItem1 with Text "Cancel" and menuItem2 with Text "OK". It adds both to mainMenu1 in that order and wires their Click events to menuItem1_Click and menuItem2_Click. In the code-behind, menuItem1_Click sets DialogResult to Cancel. menuItem2_Click does the OK path: it validates the focused field and closes the dialog. None of that shows in the names, so a reader has to cross-check the designer Text to know which handler is which.

I'll rename the fields to cancelMenuItem and okMenuItem and the handlers to cancelMenuItem_Click and okMenuItem_Click. The field declarations, constructor lines, MenuItems.Add calls and event subscriptions all follow, and so do the designer's section comments. The Add order stays Cancel then OK, so the soft-key layout doesn't move. The handler bodies stay as they are. Only the method names change.

In the events list form, the same thing applies to menuItem1, which is "Sync". It becomes syncMenuItem with handler syncMenuItem_Click. The grid handler eventsDataGrid_Click becomes eventsDataGrid_DoubleClick to match the event it's attached to. Its summary comment should say Double Click, and the inline note explaining the mismatch can be trimmed to just the binding-source remark.

I'm renaming by hand in both the designer and code-behind files rather than leaving the designer names alone and adding descriptive wrappers. Wrappers would keep the confusing names around, and this is a pure rename. The risk is a missed reference, since the designer file and code-behind are partial classes and must agree. The compiler will catch any handler name that no longer exists. I should still search the project for other uses of the old names, such as reflection, string references or .resx entries, because those wouldn't fail the build. I'll re-open the forms in the designer to confirm it still loads.

Nothing's behaviour should change, so there is no new logic to test. A quick manual check is enough: Cancel discards edits, OK keeps them, Sync runs, and double-tapping a grid row opens the summary dialog on the current row.